When I bind the build designer to a claim, the plot itself moves along with the placed pieces, because the pieces sit directly under the plot. The pieces should follow the claim and the plot should stay where it is. While the designer is bound to a claim, the camera should frame the claim's volume instead of the plot.

At the moment, whenever a plot exists, `_buildRoot` is simply `_plot.transform`. A separate "Build Root" object under this component is created only when there is no plot. So any code that repositions `_buildRoot` to line it up with a claim is really moving the plot. I want one setup for both cases. I always create the "Build Root" child, and when a plot exists I give it the plot's position and rotation with `SetPositionAndRotation`. Pieces still start out laid on the plot, but moving them no longer drags the plot along. Snapshotting the plot's pose once seems enough, though it would be worth checking whether anything later expects the root to follow a plot that moves.

The designer camera currently frames `_plot.WorldBounds` whenever a plot exists. It should use `_claimBounds` when `ClaimId` is nonzero or when there is no plot. Other code, such as the chest ledger crediting what the stored base already paid for, probably changes alongside this. A test should bind to a claim, confirm the plot's transform stays unchanged while the pieces move, and confirm the camera bounds follow the claim.